In the drag-the-egg-to-the-pen challenge, an egg that is already in the pen can be dragged and dropped there again. Each repeat drop awards two more stars and takes another slot, so the challenge can finish without all the eggs. Each egg should count only once. Also, if the player reaches the second screen with zero stars, the end-of-screen popup for that screen should appear.

When an egg is released, the drop handler checks whether its local position is within 250 units of `corral`'s local position. If so, it places the egg at the next slot from `miArr` indexed by `p`, adds 2 to `estrellas`, plays the win sound, updates the star text and increments `p`, and the challenge ends when `p` hits 11. Nothing records which eggs have already been accepted. Dragging a placed egg again passes the distance check again, so stars are inflated, `p` advances and the 11-slot end condition fires early. The simplest fix is to keep a `List<GameObject>` of accepted eggs. I add to it only on success, and I require `!colocados.Contains(elem)` before the distance check. A re-dropped egg then falls through to the existing branch that returns it to where the press began. Disabling the egg's collider or drag component would also work, but that would touch other components and the rest of the drag code. A list is local to this script and cheap at eleven items. A test should pin down that dropping the same egg twice gives 2 stars and advances `p` only once.

Separately, in the method that fills in `pantalla2`'s star text and activates it, I show `popFinP2` when `estrellas` is 0, so a run with no stars still gets the closing popup. I still need to check whether `colocados` is cleared wherever the challenge is reset.